The constructor's setup guard uses a flag named just `b`, so readers must work out from the comment and the finally block that it records whether initialization completed. Give the flag a self-explanatory name so the dispose-on-failure logic reads clearly, without changing behavior.

In the constructor, a local bool starts false and becomes true only after every step in the try block has run: the cookie counters are reset and the callback class instances are created. The finally block checks it with `false == b` and calls `base.Dispose(true)` when setup did not finish, so the AxHost is released before the exception propagates. The logic is fine. The one-letter name hides what it means, and the comment above has to explain it.

I'm renaming it to `success`. That keeps the current pattern, and the `false == success` comparison style, intact. I'm not restructuring into a catch-and-rethrow, because that would change how the exception surfaces. The rename is local to this method, so nothing else in this method needs to change. Behavior is identical, so a failing setup step still disposes the host.